When Init on the lift is pointed at a port that is listed but cannot actually be opened, the failure leaves the lift stuck. A later Init with a real, working port does not connect, so callers have to throw the object away and start over. A failed open should leave the lift free, so that a following Init on a good port succeeds and commands work normally.

In PDLift, the Init paths create ComPort and try to open it. The only handling around that is a catch that rethrows UnauthorizedAccessException. If Open throws for any reason, the half-made ComPort stays behind. The next Init probably sees a port already present and never tries the new name. My fix is a finally block in both open paths: if ComPort is not open, call Dispose. The exception still reaches the caller unchanged, and the lift goes back to a clean state. I prefer this to adding more catch clauses because the failure can be any exception type, and a finally handles all of them at once. I will check that Dispose copes with a port that was never opened.

For the test, I need a port that is listed but is not a real serial device. The InitByMacAddress test already builds one inline: a sysfs entry under /sys/class/tty/ttyDEAD0/device/tty and a /dev/ttyDEAD0 symlink to /dev/null, with cleanup in a finally. I will move that setup into a WithDeadPort helper and a DeadPort constant, then reuse it in the Init test. The test will assert that Init on the dead port throws, using ThrowsAny since the exact type varies. It will then call Init on the real lift and check that WriteAndRead("down\r") returns "down".